This file no longer compiles against the reworked core library. `Dallatix.Core.Ralrevia.RalreviaHelper` is no longer a namespace that can be imported. The person action enum no longer has a `NONE` member for "nothing chosen". The file needs to build again, and it must still prompt the user when no action has been picked.

Right now the file imports `Dallatix.Core.Ralrevia.RalreviaHelper` as a namespace and checks `mSelectedAction == Person.Action.NONE` before prompting "Please choose an action". In the core library, `RalreviaHelper` has probably become a class inside `Dallatix.Core.Ralrevia`. Other files now use `using static Dallatix.Core.Ralrevia.RalreviaHelper`, and the new helper refers to `RalreviaHelper.Images...` after importing `Dallatix.Core.Ralrevia`. The "no action" member has also been renamed to `NoAction`; the aircraft code makes the same move from `None`.

I could use `using static` here too. But this file seems to need only the namespace, so importing `Dallatix.Core.Ralrevia` keeps it consistent with the other files that do the same. I still need to check that nothing here relies on unqualified helper members. If something does, it needs a `RalreviaHelper.` prefix or a static import.

The logic stays as it is: with `NoAction` selected, nothing is passed on and the message is shown. A test should confirm exactly that, and that any real action still goes through.